The mail list view in the WinForms client still uses its own names for the list columns and the flag states. The shared model that the other front end also uses now names these differently, so the list view no longer matches it. The two front ends should agree on one set of column and flag names. Then a column chosen in the list means the same thing everywhere, and the list view builds against the shared model again. What the list shows should not change: header icons, compact rows, flag marks and the per-column cells all stay as they are.

Today MessageListView switches over MailListColumn values named State, Sender, Recipients, Date, SentDate and Via. It compares a message's Flag against FlagStatus.Active and FlagStatus.Complete. These names appear in several places: HeaderIcon and HeaderText, CompactNames, the meta string and the trailing icons in the compact row, and the big per-column switch that paints line cells. The other front end's MessageEntry already tests FlagStatus.Flagged and, after its own adjustment, FlagStatus.Completed. It also moves from a Replied column to Icon for its replied and forwarded marks. So the shared enums now carry one vocabulary: Icon, From, To, Received, Sent, Alias, plus Flagged and Completed. This view has to follow it.

The cause is only a naming split between the two UIs over one model. Each side grew its own idea of what a column is called: "State" here, "Replied" there, for the same envelope and arrow icon column. I could keep aliases or a mapping layer between the WinForms names and the shared ones. That would keep the split alive, and the mapping would need upkeep whenever a column is added. Renaming the references in this view to the shared members is smaller and leaves one source of truth. I am not changing any behaviour, only which enum member each branch names.

The mapping is one to one and I want to keep it exact. State becomes Icon: it still picks Draft, Forward, Reply, MailOpen or Mail for the cell, and it still gates the answered or forwarded arrow in the compact row. Sender becomes From. HeaderText still swaps in "An" when _showRecipients is set, and the From cell still paints Addresses(m.To) in that mode. Recipients becomes To. Date becomes Received and keeps using ReceivedUtc. SentDate becomes Sent and keeps SentUtc. Via becomes Alias and still calls Alias(m). For flags, Active maps to Flagged with Theme.FlagColor, and Complete maps to Completed with Theme.Accent and the FlagComplete icon. The hover ghost flag stays in the else branch.

A few cases need care. In CompactNames the recipient part is dropped when the From column already shows recipients. That condition now has to read To and From together correctly, or the "An:" text shows twice. The meta string prefers Received over Sent, and that order must not flip. Received and Sent also need to stay tied to ReceivedUtc and SentUtc; with the new names it would be easy to mix them up. The switch in the cell painter ends without a default for unknown columns, but a member I miss there would fail the build rather than simply paint nothing. That makes a careful pass through every case worthwhile.

Other code probably still refers to the old names. That likely includes MessageRows.ColumnName, column pickers and menus, sorting or grouping, and whatever loads and saves the chosen columns. All of these need a look. If column choices are stored by enum name, existing settings with the old names might no longer load, so I should check how they are read and decide whether old values need mapping.

For tests, I would pin down that each column value gets the expected header icon and header text, including the "An" swap for From when showing recipients. CompactNames should not repeat recipients when From already shows them. The meta string should pick the received date over the sent date when both columns are on. Flagged and Completed should produce the flag and the completed-flag icon in both the compact and the column layouts.